In the enemy's trigger handlers, the variable holding the other object's layer index is named `layerMask`. It is a plain layer number, not a bitmask, so the name misleads anyone reading or extending these checks. I want it named for what it is, with behaviour unchanged.

Both OnTriggerEnter2D and OnTriggerExit2D read `other.gameObject.layer` into a local called `layerMask`. They then compare it with `LayerMask.NameToLayer("AI")` or `NameToLayer("Bounds")`. NameToLayer returns a layer index, not a mask, and the comparison is a straight equality. So the code is correct, but the name suggests a bitmask. Someone could be tempted to AND it with a mask or pass it to a physics query that expects one. Renaming it to `layer` matches what the value is. It also matches the local name the ball controller already uses in its own trigger handlers.

This is a pure rename inside two methods. The AI-target tracking, which keeps only the first AI until it leaves, stays the same. So does the deactivate-then-Destroy on leaving Bounds. Nothing outside these method bodies refers to the local. No test should see any difference: the same enter and exit events should still set and clear `targetTransform` and destroy the enemy at the bounds.